The horn selection screen in the garage sends the wrong product IDs to the store. Horn indices 3, 7, 9 and 13, plus the fallback for any other index, still use the old "inapp.pNN" identifiers. They need the horn product IDs ("h01" through "h04") so purchases resolve to the right items.

`_ConvertStoreIndex` maps a horn index to a store product ID. Right now index 3 gives "inapp.p03", 7 gives "inapp.p01", 9 gives "inapp.p02", 13 gives "inapp.p04", and anything else falls through to the default "inapp.p01". Those strings probably no longer match the horn products set up in the store, which use "h01"–"h04". I'm keeping the same mapping and only swapping the prefix: 3→h03, 7→h01, 9→h02, 13→h04. Index 7 and the default stay aligned on "h01". That alignment is what the summary comment describes, so I'm updating the comment too.

I'm not moving the IDs into a table or config. The switch is small and the request is only about renaming. Other places in the project may still reference "inapp.p0x", such as store registration or receipt handling, so I need to search for those. A test should check each listed index and one unlisted index, like 0, against the expected new IDs.